`runProcess` can hang indefinitely when the tool it launches writes a lot of output. Its timeout does not rescue it, so a build step can stall forever instead of failing cleanly. This affects both the quiet mode and the mode that shows a progress display. The tests should prove three things: a run that overruns its timeout is reported as timed out with its arguments; a command that floods its output still returns successfully in both modes; and a stalled run fails the test rather than freezing the test run.

In the quiet path, `runProcess` calls `StandardError.ReadToEnd()` and then `StandardOutput.ReadToEnd()` before it ever reaches `WaitForExit(timeoutSeconds * 1000)`. If the child fills the stdout pipe while I am still blocked on stderr, both sides wait on each other. Even without that, a synchronous `ReadToEnd` only returns at end of stream, so the timeout can never fire first. The progress-display path redirects output but probably never drains it, so a chatty child stalls there too. Switching to `ReadToEndAsync` for both streams keeps them draining while the wait runs. In the display path, I start `BeginOutputReadLine` and `BeginErrorReadLine` right after the process starts. The failure message then reads `.Result` from those tasks, and by that point the process has ended. With output redirected, as it is under test, the `Console` cursor calls may fail, so I guard them with `Cns.piped`.

For tests, I use a shared command that pushes 200000 bytes from `head -c` on `/dev/zero`, well beyond what a pipe holds. In the quiet mode, a regression would hang the test runner rather than fail it. So I run the call on `Task.Run` and assert that it wins a `Task.WhenAny` against a 20-second delay, then assert it returned true. That makes the test method `async Task`. The display-mode test just calls it directly with the flood and expects true.

I also pin down the timeout branch. Running `sleep 5` with a one-second timeout must return false and print "sleep run timed out..." followed by the args line. That covers the one path the old blocking reads made unreachable for noisy tools.